When a terminal reports that payment is required, the transaction status gives the offered payment processor's id but never its type, so callers cannot tell which kind of processor to use. Separately, asking for status when no transaction manager is returned fails obscurely. Both need fixing.

In the status-processing code, `paymentProcessorId` is read correctly: it takes `SupportedPaymentProcessors` as a `List<object>`, picks the first entry and reads `PaymentProcessorId`. `paymentProcessorType` follows a different path. It reads `SupportedPaymentProcessors` as a plain `object`, then asks that collection for a `TransactionStartedPaymentRequiredEntry` property, and only then for `PaymentProcessorType`. A list has no such property, so the chain probably resolves to nothing and the type comes out empty every time. The fix is to read the type the same way as the id: from the first supported processor. Inventing a new lookup makes no sense when the id line already shows the right shape. If the list is empty, `FirstOrDefault()` gives null and the type stays null, which is acceptable.

In `GetStatus`, `managers.FirstOrDefault()` can return null, and that null goes straight into `ProccessStatus`. I will throw a `VelletixOperationException` with the message "Failed to retrieve transaction manager status" so the caller gets a clear error. A test should start a transaction on the simulated terminal, call `GetStatus`, and check that `IsPaymentRequired` is true, the processor id is not `Guid.Empty`, and the type equals 1.